Regenerating all static blog pages fails silently when something goes wrong. With no diary entries, the progress calculation divides by zero, and because every exception is swallowed, the admin sees nothing. Regeneration should survive an empty diary table and show an error message on failure.

The regenerate-all routine counts rows in Mimero_Diary with ExecuteScalar into num_allLenth. It then reports progress as num_Length * 100 / num_allLenth, first while clearing old HTML with AllHtmlDelete and probably again while writing each diary page before HtmlIndex and finishProgress. When the table is empty the count is 0, so the first setProgress call throws a divide-by-zero. The bare catch block then swallows it, so the progress display probably stays unfinished with no explanation. I clamp the count to at least 1 so the percentage math stays defined. An empty blog still clears its files and builds the index. I don't add a guard before each division because they all share the same denominator.

For real failures I catch the exception and write a short tag, CH_D05, plus e.Message through HttpContext.Current.Response, then end the response. This way the admin sees what broke. The tag is probably meant to tell this routine apart from other failure points, so I keep it short. A test should run regeneration against an empty diary table and check that it reaches finishProgress without error. It should also force a failure, such as a bad connection, and check that the output contains CH_D05 followed by the message.